The cure card's attack state refers to the animation and character-state enums by bare names (`Animation.Run`, `State.Wait` and so on). These names are probably no longer reachable or unambiguous from the state classes, so the build breaks or may bind to the wrong type. The cure card state should compile again and behave exactly as before: the same run, cure and wait animations, and the same rules for which allies can be healed.

Right now `CardCureAttackState` picks its animation from `_changeState`. Run plays `Animation.Run` looped, Cure plays `Animation.Attack` once, and Wait plays `Animation.Wait` looped. The same Wait animation is also played when it falls back to waiting. `EnableCardCure` accepts a target whose `CurrentState` is Wait, Run, Attack, Knockback, Escape, Hit or Stun. All of these use unqualified `Animation` and `State`, so they depend on those names resolving through the state base class. The enums live on `BaseCharacter`. Bare `Animation` can also collide with UnityEngine's own `Animation` type, probably the source of the trouble. The sibling card states (`CardCureRunState`, `CardRunState`, `CardDieState`, the new `CardAttackState`) need the same treatment.

I will write `BaseCharacter.Animation` and `BaseCharacter.State` at every use. I could re-expose the enums on the state base class or add using aliases, but spelling out the owner is explicit and can't be shadowed. It also keeps all the card states consistent. The file's own private `AttackState` enum, used in the `switch`, must stay unqualified, because it is the nested enum, not `global::AttackState`. Behaviour must not change: the same seven states stay eligible for curing, including the reversed `Stun` comparison, and the loop flags stay the same. To check, the project should compile. The cure card should play run, attack and wait animations at the right moments. `EnableCardCure` should return true for those seven states and false for others such as Ready.